A table view whose cell loading is cut off never recovers. If it is hidden while it is still building its cells one per frame, then on being shown again it stays frozen: it cannot scroll and it never finishes loading. A second bug: when the items left from the start index are exactly one more than the view holds, one extra cell is built. Reloading should build exactly the cells the view holds, and a load that was interrupted should finish when the table is shown again.

Cell indices are 1-based, so from `startIndex` there are `m_TotalCellCount - startIndex + 1` items left. Both the synchronous reload and the async path cap that at `m_ShowCount` only when the difference is strictly greater than it. When the difference equals `m_ShowCount`, the uncapped branch runs and builds `m_ShowCount + 1` cells. With 16 items, a start of 1 and a show count of 15, that means 16 cells instead of 15. Changing the comparison to `>=` in both places fixes it. The remaining-count branch still handles the tail, for example returning the last 3 cells when only 3 are left. TableCardList has the same formula and needs the same fix.

The async path calls `Freeze` and sets `bAsyncLoading` before it starts `AsyncLoadCell`. Deactivating the GameObject kills the coroutine, so `Unfreeze` never runs and the flag stays set. I'll handle this in `OnEnable`: when `bAsyncLoading` is still set, unfreeze, clear the flag and finish the load at once with `ReloadCells(false)`. I prefer that to restarting the per-frame coroutine, which would freeze the view again. I still need to check three things: whether `ReloadCells` also sets `bInitCell`, what its false argument does, and that ScrollViewEx declares no `OnEnable` that this one would hide. The test should hide the table mid-load, then show it, and check that loading ends, `vertical` is restored, and 15 cells are in use. A second case should reload 16 items and expect 15 cells.